The generated SDT classes use a different local variable name in each writexml method for the same thing: the namespace passed down to child elements. Names such as sDefNameSpace, sNameSpace2, sDoneTagNS, sChildNameSpace, sDoc and sDocName make these near-identical methods hard to compare and review. They should all use one consistent name, and the XML output must stay the same.

In this envelope class, writexml declares sDefNameSpace and sets it to "" before each child. If the incoming sNameSpace is empty, it then overwrites it with the "[*:nosend]" marker. It passes the result to Encabezado.writexml and to Cfe.writexmlcollection, using it for both the collection and the item namespace. The sibling classes do exactly the same, some with an explicit else that assigns "". Yet the seven files use six different names for the variable, and a few of the names, such as sDoc or sDoneTagNS, do not even suggest a namespace. That is the only problem here. The logic is correct, but the naming hides the fact that these methods are copies of one pattern.

I'll rename the local to sNameSpace1 everywhere. It sits next to the sNameSpace parameter and reads as "the namespace for the next level down". I am deliberately not merging the duplicated if blocks or dropping the redundant "" assignments, because the aim is a pure rename that is easy to check. Nothing else changes: the variable is still assigned in each block before it is read, so definite assignment holds. The remaining SDT classes that are not yet covered still need a look for the same pattern. A test should serialize these SDTs with an empty namespace and with a non-empty one, and check that the XML is byte-identical to the current output, including whether child elements carry an xmlns attribute.